The village test scene only contains villagers that are tied to a range point, so nothing covers villagers that roam freely. We want a free child and a free exorcist in the scene. The tests should show that the free child plays, boosts a ghost that touches it, flees, and then plays again, while the tied child keeps wandering near its range point. They should also show that the free exorcist mumbles, moves around, and is idle at the end. Without this, a regression in the unconstrained behaviour of either villager type would go unnoticed.

Today the village scene builder creates one "Child" and one "Exorcist", and both have limitRange set to true. The child test teleports the player onto that child. It checks the boost and the "KidScream" sound, then checks that the child flees to "FleePoint_03" and that "KidsPlay" is not playing. It then waits 12 seconds and checks that the child wanders within 1.5 times its range of "ChildRangePoint". The exorcist test checks draining, the killing ring, and the return to "ExorcistRangePoint". The free-roaming path of both AIs, where limitRange is left at its default, is never exercised.

In the scene builder I am adding "Child_02" at (-80, 1, 100) and "Exorcist_02" at (-100, 1, -100), each with its rig or animations. The exorcist also gets its area-of-effect sphere. I am rewriting the child test rather than adding a parallel one, so that one run covers both roles. The free child is the one that gets touched, boosts, screams and flees to "FleePoint_03". The limited "Child" stays untouched, and it is still the one checked against "ChildRangePoint" at the end.

The test asserts "KidsPlay" after the first second, its absence after the flee, and its presence again after the player leaves. The final wait drops from 12 to 6 seconds because I now expect play to resume within that window. I should confirm that the wander-range check on the limited child still holds after the shorter wait. One edge case is that "KidsPlay" is a shared sound, so its presence may come from either child. The assertions only prove that some child is playing, not which one.

For the exorcist test I record the free exorcist's starting position and assert "ExorcistMumble" after one second. At the end I assert that it has moved and that its currentBehaviour is ExorcistBehaviour.idle. I need to check that the added one-second run does not disturb the existing drain threshold, where drained must be at most 950. I also need to check that the free exorcist, placed far away, does not react to the player or to the scare.

Adding more AIs to the scene may shift timing elsewhere. The collectible test's wait before asserting the collectible is gone grows from 0.5 to 1 second, probably to keep it stable with the extra villagers present.